The trap-processing code has accumulated small readability problems that make it harder to maintain. There are redundant declarations, misspelled or meaningless identifiers, unused locals that hold objects built only for their side effects, and OID strings assembled oddly. Clean these up so the code reads clearly, without changing how traps are parsed or which OIDs are registered.

In the PlusTrapOids constructor, the counter i is declared as zero at the top and then set to zero again just before the trapParamOiDLib.Add calls. I will declare it once, where it is first used. The wos2000 fields p5V and v5V are built as "." plus a literal. Every other OID field here is one literal with the leading dot. Merging each pair into one string gives the same value and matches the neighbouring fields. I keep these as literal strings rather than adding a shared prefix helper, since the region is a flat list of constants.

The same cleanup reaches into other files. It renames isNodeExsist to isNodeExist and Parsewos4000AlarmEvent to ParseWos4000AlarmEvent. It renames telveq_addr to phyAddr and the railwayProperty locals to names about the param table. It drops unused locals whose constructors run for their side effects, such as the PlusTrapOids and MibProcess locals, but still calls those constructors. Any caller of isNodeExsist probably still needs updating, so I should search for it. A test should check that p5V and v5V keep their exact OID values and that the OID-to-name mapping is unchanged.